The scene type enum value `Scene.SCENE_TYPE.HIDDENOBJECT` is being renamed to `HIDDEN_OBJECT` to match the underscore naming used elsewhere. ScreenGame still uses the old name, so it will not compile until every reference there uses the new value.

ScreenGame checks the scene type by name in two places. In Start-up logic it walks Admin.OpenScenes and loads every hidden object scene whose graphics are not yet loaded. Later it checks whether Admin.CurrentScene is a hidden object scene before casting it to HoScene, calling SilentCheckCompletedScene and looking at the riddle scene type. Both comparisons use SCENE_TYPE.HIDDENOBJECT. Once the enum member is renamed, these no longer resolve, so I switch them to HIDDEN_OBJECT and leave the surrounding logic alone.

A straight rename is enough because only the identifier changes. I am assuming the member's numeric value stays the same, since Admin's load code reads the scene type back as an int cast to SCENE_TYPE. I still need to check that the declaration keeps its position. The same rename goes through Admin, HoSceneUI and HoScene.Create, and I should search the project for any leftover HIDDENOBJECT. To test it, a build should compile, and an old profile with a hidden object scene should still load as a HoScene.